The area filter method on flat surface elements is spelled "Tresshold" in its name. Callers in the flat-surface strategies, and the new rule tests that exercise zone filtering, need the correctly spelled name, so that the public surface reads properly and code compiles against it.

In this strategy file, two places call FilterByZoneAreaTresshold after setting up a flat surface element's mesh. One is on flatSurfaceElement after a possible Mesh.Reverse(). The other is on flatSurfaceElement2, whose mesh is then copied back into flatSurfaceElement. The method is being renamed to FilterByZoneAreaThreshold on the element type, and the new tests already call it by that name, so every caller must follow or the build breaks. The behaviour does not change. The same threshold argument is passed at the same point in each flow.

I am keeping the local parameter tressHoldMinimalAreaSquareFeet as it is. Renaming it is cosmetic and would widen the change beyond the method rename. Another strategy file has two matching calls that need the same update, and I should search for any other callers. The test that pins this down builds a two-square mesh, filters with threshold 3, and expects only the zone of area 4 to remain.